The public print entry points, Preview and Print, take a boolean named just Flg. A caller cannot tell what it controls without reading deeper into the printing code. Give the parameter a name that says what it means, with no change in behaviour, so callers pass it correctly.

Preview passes Flg straight through to PrintPagePreview, and Print passes it to PrintPage, along with PrinterSele. The XML doc comments name the parameter Flg too, and say nothing about what it does. From these wrappers I infer that the flag probably chooses whether a copy is printed, so CopyFlg is the name I want. Before I commit to that, I should check how PrintPage and PrintPagePreview use it. The same cleanup is being done in the data-creation code, where the flag in PrintPageDataCreate becomes GroupFlg. That one is a different meaning, so the two must not end up with one shared name.

This is only a rename. The parameter position, its type and the calls it passes through all stay the same. Since C# callers could use a named argument such as Flg:, I need to search for any call written that way, because it would stop compiling. The doc comment's param name must match the new name, or the compiler will warn. No new test is needed. A build, plus one print and one preview with each flag value, confirms the output has not changed.